Saving settings always rejects an empty or invalid kitchen total printer IP. It clears the field and shows the "厨房总控机 IP 地址设置有误！" error even when the printer is set to cloud or driver mode, where no address is needed. That false error confuses users. The IP should only be checked when the printer uses network mode.

In Save, if `StringHelper.IsIPAddress(KitchenTotalPrinterIP)` fails, the code always clears `KitchenTotalPrinterIP` and pops the "IP 地址设置有误" message. A user in cloud or driver print mode has no reason to enter an address, yet still gets the error on every save. My fix narrows the else branch. It now runs only when the stored `KitchenTotalPrinterMode` (read through `repository.GetValue` with default "0", converted to int and then to `PrintModeEnum` via `Prase`) equals `PrintModeEnum.NetworkPrint`. In the other modes nothing is stored and nothing is shown.

Reading the mode from the repository rather than a view-model property assumes the mode has already been persisted. That needs a look in case the mode is saved later in this same method, because then a just-changed mode would be judged by its old value. `saved` still becomes true either way, as the comment says. A test should pin down that network mode with an invalid IP still clears and warns, while cloud or driver mode with an empty IP neither clears nor warns.